The rotation code in the `Putar` branch of `GamePlay` is hard to read. Every temporary copy of a `localEulerAngles` vector has a one-letter name (h, j, l, n, p, r, t, v, x, z), which says nothing about what it holds. One case even reads `z.z = 0`. Whoever next tunes how the two targets and their markers swing has to decode these names first. I want the temporaries renamed to say what they hold, so it is clear which object each one edits. Gameplay behaviour must not change at all.

Inside the `Putar` branch, the code edits rotations by copying a transform's `localEulerAngles` into a local, setting its `z` component, and writing it back. It does this for `TrTar1` and `TrTar2`, which take the z angle of `target` and `target2`. It also does it for `target`, which advances by `Time.deltaTime * SPut * 1.5f` while its z is between 0 and 180 inclusive, and for `target2`, which moves the other way. Further blocks clamp either target to 180 or 0 at the thresholds of 300 and 10. Near the end, when `target2` sits at 0, both markers are reset to 0 and `SPut` is zeroed. Each of these copies gets a fresh single letter, skipping every other letter of the alphabet. The names carry no meaning, and `z.z = 0` is especially confusing because the variable and the component share a name.

The need is readability only. No logic is wrong that this work means to fix, so I will leave every condition, constant and assignment exactly as it is. That includes the unusual `||`/`&&` grouping in the `target2` check and the exact float comparisons against 180 and 0. Fixing any of those belongs in a separate, deliberate change, not in a rename.

For naming, I will follow the target the vector belongs to. Copies taken from `target` become `angles`, and copies from `target2` become `angles2`. The first two copies, which make the markers tilt to follow the targets, become `tilt` and `tilt2`. Inside the final reset block, the two marker copies become `angles` and `angles2`, because there they are plain resets, not a follow. One alternative is a distinct descriptive name per block, but that would bring back the noise I am removing. Another is a small helper that sets a z angle on a transform. That would be tidier, but it goes beyond a pure rename and changes the method's structure, so I will keep the existing pattern.

The edge case that matters is C#'s scoping rule. A local declared in a nested block may not share a name with a local in an enclosing scope. `tilt` and `tilt2` are declared directly in the `Putar` block, so I must not reuse them in any nested block, and I don't. Every `angles` and `angles2` sits inside its own `if` body, and these bodies are siblings, not nested in one another. The only deeper one is inside the `target2.transform.localEulerAngles.z == 0` check under the `Poin1 + Poin2 > 0` branch. I still need to confirm that no block between that check and the `Putar` block already declares `angles` or `angles2`. The compiler will catch a clash, so a clean build is the first check.

Nothing outside this method should need to change, since all the renamed identifiers are method locals. I should still search the rest of the method for anything that refers to the old letters after their blocks. That would not compile anyway, but it is worth a quick look.

As for verification, this is a behaviour-neutral edit. The right check is that the project compiles and that a round plays identically. The targets should rotate at the same rate, clamp at the same angles, and the markers should reset to 0 when `target2` reaches 0. If there is an edit-mode or play-mode test around `GamePlay`, it should pin the z angles of `target`, `target2`, `TrTar1` and `TrTar2` after a fixed number of frames with a known `SPut`, so that any slip during the rename would show up.